Our local ArcGIS interface declarations (ICompositeLayer, IEnumLayer, IFeatureLayer, ILayer, IMap, IMapControlDefault and their neighbours) are written as embedded type-equivalence copies of the real ArcGIS types. They expose layer access through indexers and declare only the few members our code used so far. We now want these interfaces compiled once into the stub ArcGIS Engine project under stubs/ESRI.ArcGIS, which implements them. The project should build and run against that stub, and layer access should use the usual ArcGIS method form, `get_Layer(i)` and `Map.get_Layers(uid, true)`. The interfaces also need the extra members that the stub and our callers depend on.

Each interface here carries `ComImport`, a GUID and `TypeIdentifier`. The header comment explains the intent: the runtime treats these types as equivalent to the ArcGIS types with the same GUID, and calls map to vtable slots in declaration order. Layer access is written as C# indexers renamed with `IndexerName`. That covers `ILayer this[int]` on ICompositeLayer and on IMapControlDefault, and a two-parameter `IEnumLayer this[UID uid = null, bool recursive = true]` on IMap. Callers therefore write `m_pMapControl[i]`, `pGroup[j]` and `Map[uid, true]`. Apart from those, the interfaces list only a handful of members.

The need comes from where these types now live. They will be compiled once into the stub project, and that project implements them. `TypeIdentifier` marks an embedded local copy that gets matched against a type defined somewhere else. That is the wrong marker for the one real definition that concrete classes implement. So I am removing it everywhere, including on `tagRECT` and on the Display, ActiveView, ScreenDisplay and GISClient interfaces. Leaving a few marked would probably create a confusing mix of embedded and real types, so I am doing them all together.

I am turning the indexers into plain `get_Layer` and `get_Layers` methods. The other option is to keep the indexers and make the stub implement them. A two-argument indexer with optional parameters and a renamed accessor is awkward to implement and awkward to call. The explicit method names also match what the accessors were already called through `IndexerName`. `get_Layers` keeps its optional defaults, so `get_Layers()` still means every layer, recursively. On IMapControlDefault I am keeping `DispId(4)` on `get_Layer`. The getter there had `MethodImpl(PreserveSig)`, which goes away with the property form, and I still need to check whether any caller relied on the old failure behaviour.

The new members I am adding are:
- ILayer: scale range, `Cached`, `ShowTips`, `AreaOfInterest`, `get_TipText`, `Draw`
- IFeatureLayer: `Selectable`, `ScaleSymbols`, `DisplayField`, `Search`
- IMap: name, layer management, units, scales, selection, graphics layers
- IEnumLayer: `Reset`

Each one goes after the existing members, so the existing slot order stays the same. IMapControlDefault will now inherit IMapControl3. I need to confirm that IMapControl3 is declared in the Controls namespace and that members declared on both, such as `get_Layer` and `LayerCount`, do not clash or give ambiguous calls on `m_pMapControl`. These additions also depend on types such as `IFeatureCursor`, `IQueryFilter`, `ISelectionEnvironment`, `ISelection`, `IGraphicsContainer`, `esriUnits` and `esriDrawPhase`. Those have to exist in the stub as well.

Every indexer call site has to change. The layer utility uses the indexers for top-level layers, for group sublayers and for the UID-filtered recursive enumeration, and moves to `get_Layer` and `get_Layers(uid, true)`. I still need to search the rest of the solution for other `Map[...]`, control-indexer and composite-indexer uses. Some of them may have relied on the optional indexer defaults. Its comment says nesting is not searched, yet it still walks one level into groups through ICompositeLayer. That behaviour should stay as it is.

Tests should pin down the following:
- The solution builds against the stub.
- Walking layers by `LayerCount` and `get_Layer` returns them in index order.
- `ICompositeLayer.get_Layer` reaches a group's sublayers.
- `get_Layers` with the IFeatureLayer UID and `recursive` true yields only feature layers, including those nested inside groups.
- `Reset` on an IEnumLayer restarts enumeration from the first layer.
- An IMapControlDefault instance can be used as an IMapControl3.